The codebase names the same enum members several ways: uppercase forms such as MessageType.INFORMATION and MessageType.WARNING, long forms such as MessageType.Information, and DataType.NotDefined, DataType.Integer, DataType.Int32 and DataType.Bool. The distinte authorization engine should use the agreed names (MessageType.Info, MessageType.Warning, DataType.None) so it stays consistent with the rest of the solution, which is moving to the same naming.

Right now this engine adds its success message with MessageType.INFORMATION. The check that stops authorization or deauthorization when GetDistinteSelezionate returns nothing adds its warning with MessageType.WARNING. The temp-table relation on IdDistinta between RigaDistintaDaAutorizzare and RigaScadenzaDistinteRaggruppata is declared with DataType.NotDefined. The other engines being aligned now use MessageType.Info, MessageType.Warning, DataType.Int, DataType.Boolean and CardEntityState.Added. So I am switching this file to Info, Warning and None as well. I am not leaving old aliases around, because that would keep the mixed naming alive.

This is meant to be a straight rename, so message text, the -1 position and the check's condition all stay as they are. What I still need to confirm is that MessageType.Info and Warning keep the same severity the old members had. The warning blocks the action, so if it changed level the check could stop being enforced. I also need to confirm that DataType.None behaves like NotDefined in PropertyRelation. A test should select no distinte and assert that a Warning message comes back. Running the operation with selected distinte should still produce the Info success message.